Removing a tab from a TabSet's Tabs collection does not clean up properly. The tab's panel and its strip stay in the table cell, or the wrong controls get removed. The remaining strips keep stale positions, so lookups such as GetLableRefByTabIndex return the wrong label or a label for a tab that no longer exists. Inserting a tab in the middle has the same problem. The collection constructors also add tabs before the collection knows its tab set and cell. Adding, inserting and removing tabs should keep panels, strips and their indexes in step with the tab list.

The present InternalRemove finds controls in allTableCell.Controls but removes from tabSet.Controls by that index, which is the wrong collection. It then drops tabStrips at index + 1 instead of the strip that belongs to the tab. It also runs from OnRemoveComplete, after the base list has already dropped the item, so this[index] there no longer refers to the removed tab. On insert, the new panel is appended to tabsContainers rather than placed at its index. Strips already in place keep their CurrTabIndex, so every tab after the insertion point is off by one. Both constructors call AddRange before tabSet and/or allTableCell are assigned, so the per-tab setup runs against null fields.

For removal, I want to work from my own bookkeeping rather than the list. I take the panel from tabsContainers[index], and I take the strip as the control directly before that panel in the cell, since each strip is added to the cell just ahead of its panel. I remove both from allTableCell.Controls, drop the panel from tabsContainers by index and drop the strip from tabStrips by reference. Then every strip with CurrTabIndex above the removed index moves down by one. On insert, the panel goes in at the index, and strips at or above it move up by one before the new strip is created. Moving the field assignments ahead of AddRange in both constructors is a small but necessary fix.

OnRemoveComplete will just call the base. I still need to confirm that the remove path elsewhere in the collection reaches InternalRemove exactly once and before the item leaves the list. Otherwise the panel and strip would never be cleaned up, or they would be cleaned up twice. The early-return guard at the top of InternalRemove stays as it is, and FixTabStripPreFix still runs afterwards. Removing the first tab, which is the case where the index + 1 bug bit hardest, is the edge case to watch.

A test should add two tabs, take the cell through the first tab's grandparent, and remove the first tab. It should then check that the collection holds one tab, that the cell lost exactly two controls, and that the removed tab no longer sits in a cell. The second tab should still be in the same cell. GetLableRefByTabIndex should give a label for 0 and null for 1.